The list type that the channel classes use for parsed report nodes, attributes, column definitions and data items exposes its basic operations under single-letter names (Q, w, M, F). Reading the report-parsing, merge and line-item code means guessing what each call does, and two different letters appear to serve the same indexed read. I want these calls to read as what they are: count, get by index, last element, remove at index. Behaviour must stay exactly the same. This matters because the parsing and merge logic is subtle, and unclear names make reviewing or fixing it error-prone.

The report code walks a parsed tree through a list type, ColumnList. It asks for the number of entities with Q(), reads an element by position with either w(i) or M(i), and in the reader code it takes the last element with a parameterless w(). In the line-item pruning it drops an element with F(index). The logic around these calls is careful. The XML report branch requires more than two top-level entities, uses index 1 for column definitions and index 2 for rows, and decides RowId versus ColumnId by the "hasid" flag. The names make none of this easier to read.

Nothing is functionally broken. The need is that the names are unclear, and the same operation seems to go by two names. In this file w(i) and M(i) are mixed on the same collections: Attributes is read through w in the ColData branch and through M in the id and Row branches. I believe both are plain indexed reads, but I confirm that in the list type before folding them into one Get(int). If they differ, for example in bounds handling, merging them would quietly change behaviour. I also check that the parameterless w() returns the final element before I call it Last().

I rename at the list type itself, Count(), Get(int), Last() and RemoveAt(int), and update every caller. I don't wrap the old names in extension methods or keep them as aliases. Aliases would leave two vocabularies in the codebase and invite new code to keep using the letters. A straight rename also lets the compiler find every call site across the channel classes: the report parser here, the node cloning and merging, the entity reader's AddNode and SetValue, and the line-item filter. The insert-at-position call c(j++, aggregate) in the merge code is a separate question, and I leave it out of this pass rather than guess at its exact semantics.

Some edge cases must keep their current behaviour. The guard in the report branch keeps reading "count greater than 2", so two entities still count as a missing report. In the line-item filter, RemoveAt is still followed by index-- so the item that shifts into the removed slot is not skipped. Removal still happens only when index > 0, so the first item always stays. In AddNode, Last() is still reached only after a Count() > 0 check. SetValue calls Last() without its own check, as it calls w() today. The rename leaves that path unchanged, so whatever the old last-element call did on an empty list, the renamed one has to do the same.

Besides the list type, I need to sweep any further files that call the old names, since the build fails until all of them are converted. Code that iterates these lists with foreach, like the batch loop over GetEntities(), needs no change. I also take care that Count() on ColumnList resolves to the type's own method rather than a LINQ extension. The names collide, and the result should be the same either way, but I want the direct call.

Tests should pin behaviour rather than names. A report with exactly two entities should take the missing-report path, and one with three should push rows from index 2 or collect columns from index 1. With "hasid" unset, a later column's id should overwrite RowId; with it set, each id should go to its own ColumnId field. The line-item filter should drop unmatched items after the first without skipping the neighbours that shift into place. The merge should still produce one clone per repeated source row.